Several fetch methods in this service client follow the same noisy pattern: they call the HTTP service, deserialize the JSON response into a local variable named deserializedResult, sometimes add a blank line, and then return that variable. The temporary adds nothing and makes the methods longer and harder to scan. I'd like these methods tidied so each returns the deserialized result directly, with no change in behaviour. Callers should get exactly what they get today, including null when the body is the JSON literal null, and the same exceptions.

Right now each of these methods in the services class does the same three things. It builds an endpoint URL, awaits _httpService.GetAsync with the method's own parameters (null, familyIdDict, centreSearchParam or a parameters dictionary, plus a flag and a cancellation token), and stores the string response. Then it calls JsonConvert.DeserializeObject for the target DTO into a local named deserializedResult and returns that local on a separate line. This holds for GetParentServicesResultDto, GetContactDetailsDto, GetRollBookingDetailsDto, GetCentreDetailListingDto, GetCentresQueryResponse, GetPaymentDetailsDto, GetBillingTermResultDto and GetDirectDebitConfigResponseDto.

There is no bug here. The local is written once and read once. Nothing logs it, checks it or changes it before it is returned, so it is just ceremony. Across eight methods it comes to about eight lines of no-value code, plus blank lines that split a single return into fragments.

The smallest fix is to return the DeserializeObject call directly and drop the temporary and its blank line. I'll keep the URL building, the GetAsync arguments and the cancellation token choices as they are, including the places that pass CancellationToken.None. I could pull the repeated "get then deserialize" into a shared generic helper, but that changes structure, not just noise. The methods differ in their query parameters, their boolean flag and their token handling, so such a helper would need several parameters and is worth its own discussion. Keeping this change purely local leaves each method easy to diff and review.

On edge cases, the semantics have to stay identical. When the body is the JSON literal null, DeserializeObject returns null, and the existing comment in the first method says as much. That comment should stay next to the return. Malformed JSON still throws from JsonConvert in the same place. In the payment details method the call sits inside a try block with a catch (Exception e). Returning the expression directly inside the try keeps any deserialization exception flowing into that same catch, so its handling is unchanged. The awaits stay before the return, so async ordering and exception propagation are unaffected. The generic type arguments must stay exactly as they are, and I need to check each one is copied correctly, because a mistyped DTO would still compile if the return type matched an interface or base.

Nothing outside these method bodies needs to change. The signatures and return types stay the same, so callers and any interface this class implements are untouched. Methods that don't follow the pattern, such as GetCentre, UpdateContact, LinkCentre and GetDirectDebitRequestUrl, can stay as they are for now, though I may glance at them for the same idiom.

Any tests should show the refactor is behaviour-neutral. For a representative method, a mocked _httpService returning a known JSON payload should give an equal DTO. A "null" body should give null rather than an exception. For the payment details method, an invalid JSON body should still reach the existing catch path and behave as it does today. If tests already cover these methods, they should pass unchanged.